The buff go-to in the game has nowhere to send the player: there is no screen that lists the buffs for sale, and the client has no way to read the buff table. Players should be able to see the purchasable buffs (name, effect, duration, coin cost), buy one with coins, and see the buffs in force with their time left.

DataManager loads each JSON table at startup into a private field and hands it out through a getter, for example buyShopArray with GetBuyShopData. There is no such field or getter for BuffData.json yet, so the new buy-buff panel, which lists every purchasable buff, has nothing to loop over. It follows the shop table's pattern, so I'll do the same: add a buffArray field, fill it with LoadTable<BuffData>("BuffData.json") next to the shop table, and return it from a GetBuffData getter as an IEnumerable. The panel shows the rows in table order, so a plain array is enough. I don't need a dictionary keyed by id like purchaseDict, because the panel sends data.id itself when a row is bought.

Other code still has to change. The BuyBuffPanel and BuffListPanel have to be written. The BuyBuffItem and BuffItem prefabs and the language keys are needed, and the go-to has to be wired. I should also check how BuffManager finds a buff's data for BuffListPanel. The tests should check that buying the first row gives buff 720001, takes the coins, and raises revenue by 20%. They should also check that the buff survives a re-login, and that a player without enough coins is refused and keeps their coins.